Result and menu controllers across the game UI each check server callbacks against a different "success" error code name: NoError in the battle-failed summary, and elsewhere ERR_SUCCEED, Ok, OK, SUCCESS or a separate ProtoErrorCode enum. This makes the success check hard to trust and easy to get wrong when error codes are reorganised. The battle-failed summary screen should test for success the same way every other controller does, against the single shared success code. Its behaviour should not change: the summary view shows on success, and retrying or returning to the activity screen still proceeds only on success.

In the battle-failed summary controller, six handlers compare the incoming error_code with (int)ErrorCode.NoError. They are the level finish callback, OnFinishActivityDuplicateCB, OnFinishCatchMonsterDuplicateCbHandle, the magic-weapon duplicate finish handler, OnQueryActivityDuplicateCBHandler and OnStartLevelCallBack. Each one gates its main path on that comparison: activating the view and filling BattleSummaryFailedPanel, setting magDup, switching to the lobby with ViewTag ActivityPVE, or switching to GameStateType.Loading. The trouble is not in this file's logic. The code base names "success" in many different ways. Other controllers use ERR_SUCCEED, Ok, OK, SUCCESS and ProtoErrorCode.SUCCESS, so each screen effectively picks its own spelling of the same idea.

I am moving every success check to ErrorCode.OperateSucess, the one success value the error enum is being unified around. The name's spelling is odd, but it is the member the other controllers are switching to, so I match it exactly rather than adding an alias. An alias would keep the inconsistency alive. I only swap the compared constant. The else branches, the order of the mNpcId and mLevelId assignments before the check, and the data handed to the panel all stay as they are. The sibling win controller, the pet and money-tree summaries, and the faction screens get the same treatment. FactionPveSumCtrl also swaps its secondary FACTION_PVE_END branch for GD_PVE_TIME_OUTDATE, and it needs a look that this maps to the same server code.

The main risk is a numeric mismatch. If NoError and OperateSucess did not share a value, every success path here would silently fall through to the failure branch. I still need to confirm the integer the server sends for success. A test should drive each handler with the success value and check that the view activates or the state switches. It should also drive each one with a non-success code and check that neither happens.